The off-screen target marker lands in the wrong place when the trigger area and the display panel differ in size or position. When a target is above, left of or right of the trigger, the marker should sit on the matching edge of the panel, at the point that corresponds proportionally to the target's position along the trigger's edge. This lets the panel be any size.

Right now, when the tracked point is above the trigger rectangle, the marker's X is set to the raw _tp.X. When the point is beside the trigger, on either the left or the right, the marker's Y is set to the raw _tp.Y. Only the other coordinate is snapped to _rectDisplay's Top, Left or Right. This is correct only when the two rectangles share the same X or Y range. The existing comment admits this and relies on the class comment's request for rectangles of equal proportions. When the panel is smaller or offset, the marker drifts off the panel's edge. I will map the coordinate linearly instead. I subtract the trigger's Left or Top, scale by the ratio of display width to trigger width (or heights), and add the display's Left or Top. _tp is a Vector2, so the arithmetic is floating point, not integer division. A zero-width or zero-height trigger would divide by zero, but a trigger has to have area to make sense. The class comment's equal-proportions requirement should probably be revisited. Any edge branch I have not touched, probably the below case, needs checking for the same raw-coordinate assumption.

A test should build a controller with rectangles of different size and offset. It should place a target above, left of and right of the trigger. It should then check that the marker is visible and that its position is exactly the scaled point on the panel's top or side edge.